The friend list row dialog still refers to the old message identifiers for friend removal, challenge results and player selection. The rest of the UI is moving to a single shared set of message names, so this code no longer lines up with the events the network layer posts, and it stops building. The challenge-creation call has also changed its parameters. I want the friend row to remove friends, send challenges, report "sent" or "already exists", and post the chosen player the same way the other panels do, so these flows keep working end to end.

Right now the friend row drives two dialog modes from a coroutine. In REMOVE it registers OnFriendRemoveSucccessful on MessageType.FRIEND_REMOVE_SUCCESSFUL before calling RemoveFriend, so a fast reply is not lost. In CHALLENGE it registers OnChallengeSuccessful and OnChallengeExist on CHALLENGE_SUCCESSFUL and CHALLENGE_ALREADY_EXIST, then calls CreateChallange with only the PlayFabId. SelectPlayer posts the id with MessageKit<string> under PLAYER_SELECTED_FOR_CHALLENGE. Every one of these keys comes from the old MessageType set.

The need comes from the move to MessageTypes across the UI. The challenge list panel, the friend list panel, PanelView, AvatarPicker and the other friend row all switch at the same time. If this file keeps the old keys it either fails to build or listens on keys nobody posts. The matching is not always obvious by name. CHALLENGE_SUCCESSFUL becomes OnChallangeCreated, CHALLENGE_ALREADY_EXIST becomes OnChallangeExist, FRIEND_REMOVE_SUCCESSFUL becomes OnFriendRemoveSuccessful, and PLAYER_SELECTED_FOR_CHALLENGE becomes OnFriendSelected. I keep the "Challange" spelling exactly as it appears in MessageTypes, because these names must match what the challenge manager posts. The challenge list panel already listens on OnChallangeCreated, so this file should follow it. CreateChallange now takes a second argument, a string array. I pass an empty array because this dialog has nothing extra to send. What that array carries is something I still need to check in the challenge manager.

I could wrap these registrations in a helper, or move the friend row to the generic observer style. I won't, because the other panels keep MessageKit's plain add, remove and post calls and only swap the keys. Staying with that pattern keeps this file consistent with them and limits the change to identifiers and the one changed call.

Pairing matters more than the renaming. MessageKit only removes an observer when the key and handler match what was registered. Both challenge handlers remove both observers, so every add in the CHALLENGE branch needs a remove with the same new key in both handlers. If one is missed, a stale OnChallengeExist stays registered and fires on a later challenge. The same applies to OnFriendRemoveSucccessful, whose handler also hides the container and asks for the friend list again. SelectPlayer's post has to use the same generic arity, string, as whatever listens for OnFriendSelected, or the message is dropped without any error. The other friend row already posts that way.

A test should post OnChallangeCreated and OnChallangeExist and check that each shows the right translated message and leaves no observer behind. It should also post OnFriendRemoveSuccessful and check that the container is hidden and the friend list is requested. Finally, it should confirm that SelectPlayer posts the row's PlayFabId under OnFriendSelected.